Two problems show up when this voucher output is built. If the last row of a document's data is a debit line in account group "55", it never appears in the result. Also, when an account's lines exactly fill a whole number of pages, the total page count comes out one too high. Every qualifying line should show up, and page totals should match the real number of pages.

The loop over dt.Rows stops at Count - 1. It does this so it can safely look one row ahead at dt.Rows[i + 1]["CD_RELATION"] for the "30" withholding-tax row that follows a debit line. The side effect is that the final row is never tested against the "55" / TP_DRCR "1" condition, so a qualifying last line is silently dropped. I want the loop to run over every row and to guard only the look-ahead: read row i + 1 only when i is below Count - 1. A last debit line then gets copied, just without AM_TAXVAT or NM_TAX, which is right because no row follows it. I prefer this to adding special handling after the loop, because it keeps the row-copy logic in one place.

For the page count, iTotalCnt adds drs2.Length / iMaxLine for each CD_ACCT. That overcounts by one whenever the line count is an exact multiple of iMaxLine. Using (drs2.Length - 1) / iMaxLine fixes the multiples, leaves non-multiples as they were, and still gives 0 for an empty set, since C# integer division truncates toward zero. The drs2.Length % iMaxLine < 0 check never filters anything out, so it does not help here. Tests should cover a qualifying last row, with and without a following row, and line counts of iMaxLine - 1, iMaxLine and iMaxLine + 1. The code that reads iTotalCnt afterwards probably expects this count of extra pages, but I still need to check that.